Cancelling a save with the Cancel button behaves like a finished save. The document counts as saved, and since a save-and-exit is already under way, the main window closes and the scanned pages are lost. A cancelled save should instead leave the window open with its pages unsaved, so the user can save again and that later save works.

Today DocumentManager_DocumentSaved treats e.Completed and e.UserCanceled the same way. It keeps the status text, marks the document as saved, and, because m_bSaveAndExit is set before SaveAll starts, calls Close. In the PDF writer, cancellation calls ThrowIfCancellationRequested. I want the cancel case to go down the error path instead: hide the progress bar and the cancel button, clear m_bSaveAndExit, and reset m_bAskedSaveOnce so the next close asks again. The token source has already been cancelled, so a later save would stop at once. I will dispose it and make a new one. In the writer, I will return when the token is cancelled rather than throw, so that SaveAll can delete the unfinished file. While I'm here, the saving state passes the scanning item list to SetSuperTip. It should use m_disabledBarItemsDuringSaving. The about dialog and the save dialog should also be disposed.

The test must pin down the whole sequence. It clicks Save All, then SavingCancel. It then polls with a timer until the state is back to ScannerSelected and the same form is still the loop's main form. At that point it records the page count, which should be 2, and saves again. The SaveAsForm handler is registered twice, because the dialog is answered once per save. Finally, the test checks that Batch.pdf exists with "/Count 2", which proves the second save ran in full.